The UI kit has narrowed its vocabulary: text styles are now a small set such as Heading, Label and Body, and the alert kind for a failure is now called Error. The branch cards view still asks for the older, finer-grained styles and the old failure alert kind, so it is out of step with the kit and will not build against it. It should be brought in line so that card names read as headings, the section captions and the stage hint read as labels, and a failed load with no cards shows the failure alert.

Right now BranchCardsView picks its look from names the kit is dropping. When the branches view carries an Error, it adds a KitAlert named "Error". It uses Warning if some cards still came back and Danger if there are none. Each card renders its name with TextStyle.TitleMedium. The "Buildings", "Stock" and "Food" captions use TextStyle.LabelMedium. The Hint helper, which draws the stage line, also uses LabelMedium and then applies the Variations.TextHint variation on top.

The kit now speaks in fewer terms, so each use has to map onto the nearest remaining one. Danger becomes Error, since it is the "nothing usable came back" case. TitleMedium becomes Heading, because the card name is the card's heading. LabelMedium becomes Label for the captions and the hint. The Warning-versus-failure choice still keys on whether view.Cards has any entries, and the retry action still calls _data.OpenBranchesAsync. Body text such as the ship and food lines is untouched. The hint keeps its TextHint variation, so it should still look muted even though its base style is now the plain label.

I could add aliases for the old names inside the kit so this file compiles unchanged. That would leave two words for the same thing and let new code keep picking the old ones. The point of the narrowing is one vocabulary, so I would rather move the callers. The same rename reaches other views too: the catalog browser, the maintenance desk and the admin feedback panel each pick up the new alert kind, text styles, theme namespace or link parameter. Whatever else still uses the old names probably needs the same pass, and the build will point to it.

A test should pin down which alert appears. An error with zero cards should give an alert of kind Error. An error with at least one card should give Warning. In both cases the node should still be named "Error", since lookups likely find it by name. It is also worth checking that the card's "Name" label uses the heading style and that the stage hint still carries the TextHint variation.